The camera code in the editor has two misspelled identifiers. The mouse sensitivity constant is named as if it meant "sensation", and the local speed variable in keyboard movement is spelled "velosity". Both mislead anyone reading or searching the code. Correct the names so they say what they mean, with camera behaviour left exactly as it is.

The class-level constant SENSATION holds the default mouse sensitivity. It is a float literal widened to double, and the constructor assigns it to _mouseSensitivity. In ProcessKeyboard, the local velosity is _movementSpeed times delta, and each of the four movement cases uses it to move _position along _front or _right. Neither name matches its role, so the code is harder to read and harder to grep, and "sensitivity" is already the word the field uses. I rename the constant to SENSITIVITY and the local to velocity. I keep the f suffix on 0.00003f, because the doc comment says the stored value is not exactly 3e-5, and dropping the suffix would quietly change the value.

The constant is private to the class by default and the variable is local to the method, so nothing outside should break. I should still search the project for other uses of SENSATION to be sure. No behaviour changes. A test that the default sensitivity and the movement deltas for each State stay the same would pin that down.